The view model raises its category and profit-center form-opening events with the view model itself as an argument, and no subscriber needs it. The events should be parameterless, keeping the event contract simple and loosely coupled while opening behaviour stays the same.

Right now the category and profit-center commands set CategoryName or ProfitCenter, then call EventOpenCategoryForm(this) or EventOpenProfitCenterForm(this) after a null check. Passing `this` ties the event's delegate type to the view model and invites the view to reach back into it. The handler probably gets its data from bindings or from properties the view model has already set, so it doesn't need the argument. I'm changing both invocations to pass nothing. That means the delegate or event declarations have to change to a parameterless signature. Every subscriber, most likely in the view code-behind, also needs its handler signature updated, and those places still need a look.

I'm keeping the existing null-check pattern and not switching to the null-conditional form, so this change stays narrow. I'm also not moving to the standard sender/EventArgs shape, since that would just bring back a sender argument. The order matters and stays the same: CategoryName and ProfitCenter are set before the event fires. A test should confirm that each command still raises its event exactly once, that CategoryName or ProfitCenter is already populated when the handler runs, and that nothing throws when there is no subscriber.